The `groupload` routine, which polls a PDU over SNMP and adds its row to `dataGridView3`, is hard to read and review. Its locals have names that say nothing: `sum`, `devicenumber`, `splitip2`, `ipnumber`, `outipget`, `splitip`, `aaa`, `sd`, `id2` and `id3`. As a result, the per-outlet readings, the outlet count and the device total are hard to tell apart. I want names that say what each value is: the count reply, the outlet readings, the per-device total, the grid rows and the loop index. The comments should follow the new names. Behaviour must stay exactly the same.

Today `groupload` asks for the outlet count with `pduadd2` on .1.3.6.1.4.1.17420.1.2.5.0 and does nothing more if the reply is "iperror". Otherwise it takes one of three branches. The first branch splits the count reply on commas and uses the first field as the count, or 0 when it reads "N/A". It then fetches the comma-separated readings from .1.3.6.1.4.1.17420.1.2.6.0 and keeps the first count of them. Any missing, "N/A" or "iperror" entry becomes "0". Each reading is divided by 10, and only results above zero go into `label19` and the row total. The second branch runs when .1.3.6.1.4.1.17420.2.2.9.1 is not "N/A". It fetches each reading separately from .1.3.6.1.4.1.17420.2.3.{n}.2 for n from 1 to the count, applies the same fallback to "0", and divides by 100. The third branch shows .1.3.6.1.4.1.17420.1.3.7.0 unscaled and does not touch `label19`. Every branch ends by adding a row with the system description, ip, " Normal" and the total.

None of that is wrong. The trouble is that the names hide it. `ipnumber` is an outlet count, not anything about an IP. `splitip` holds readings, not address parts. `outipget` is the cleaned array, `aaa` is the grid row collection, and `sum` is the per-device figure shown in the last cell. I plan to rename them to `outletCountText`, `outletCountFields`, `outletCount`, `outletCurrents`, `outletValues`, `rows`, `outlet` and `deviceCurrent`. In the per-index loop, `id2` becomes `reply` and `id3` becomes `outletValue`. The other `groupload` I'm touching uses the same vocabulary, so the two will read the same.

The code invites a bigger cleanup. The two summing loops are almost identical, apart from the divisor. The total is kept as a string and re-parsed with culture-dependent `float.Parse` on every pass. The empty if-bodies could be inverted. I am leaving all of that alone on purpose. Turning the total into a float would change how the cell is formatted, because right now the string is produced by repeated `ToString()`. Pulling out a shared helper mixes structural change with renaming and makes the review harder. This step is a pure rename, so any difference in output would be a mistake.

Scoping needs care. `rows` is declared separately inside each branch, `outlet` is declared in each loop of the first two branches, and the `outlet` loops within a branch run one after another. That is legal in C#, as the current reuse of `sd` and `aaa` shows. `reply` and `outletValue` live only inside the per-index loop. I still need to check that the form has no field or property named `rows`, `reply` or `deviceCurrent` that a local would now shadow. Such shadowing would compile quietly but could confuse later edits. `deviceCurrent` assumes the values are currents, which the /10 and /100 scaling and the running total in `label19` suggest. The intent is probably right, but I should confirm what `label19` is labelled as.

The comments name the old variables. For example, "Takes the first ipnumber values" must become "outletCount values", or it will point at nothing. The OID strings, the divisors, the `<= 0` skip, the "N/A" and "iperror" checks and the cell order passed to `rows.Add` must stay exactly as they are, and a comment ties the cell order to the column order of `dataGridView3`.

A test should show identical output before and after. It should check the row's last cell and the change in `label19` for a count reply like "8,...", for "N/A" giving no readings, and for a readings list shorter than the count. It should check /10 in the first branch and /100 in the second. It should check that zero and negative readings are skipped. It should check that the third branch shows the raw device total and leaves `label19` unchanged.